The sales test that drives the batch picker (frm_BachLis4Sales) sets up its own timer script to list the picker's rows and click the second one. The bill-edit tests now need that same interaction, and copying the script again would let the copies drift apart.

Right now Batch_picker_lists_the_items_batches_and_the_one_picked_fills_the_line builds a System.Windows.Forms.Timer inline with a 100 ms interval. On each tick it looks through Application.OpenForms for frm_BachLis4Sales and stops. It then reads datagrdview_stockbal and adds "batch date rate rate1 rate2" for each row to the list it was given. Last, it sets the current cell to batch_ in row 1 and calls datagrdview_stockbal_Click. The edit-sales tests are being changed to let the batch picker through, so they will probably need exactly this routine too.

I'll move the routine into a static helper in the shared test support, next to Drive and Sell. It takes the list and returns the timer without starting it, so each test still starts it at the right moment. Here I replace the inline block with a call to that helper. The type there is written with its full name, lib_sales.frm_BachLis4Sales, so it doesn't depend on which usings each file has. The test's assertions on the listed rows and the filled line stay the same. They are what pin down that the moved routine behaves as before.